The generated binding code casts arguments to a base Java type before reading `.Handle`, even when the argument's declared type already has that property. In the Koin error exception constructor this applies to the `parent` throwable. The casts add noise to code people read and review. The wanted outcome is to drop them without changing what reaches JNI.

Today the constructor builds two JNI arguments: the native message string and the parent. When `parent` is null it passes `IntPtr.Zero`, so the Java exception gets no cause. Otherwise it casts `parent` to `global::Java.Lang.Throwable` and reads `Handle`. The existing comment says the cast only reaches the `Handle` defined on Throwable, so `parent` is probably already typed as a Throwable or a subclass. If so, the cast does nothing, and `parent.Handle` resolves to the same property. I am dropping the cast and trimming the comment to match. I keep the null branch as it is.

The same cleanup goes through the other bindings. It removes `Java.Lang.Object` casts on concrete-typed parameters and `((object) this).GetType ()` where plain `GetType ()` does the same. I keep the cast wherever the parameter is probably an interface, such as `_parameters` and `qualifier`, because there `Handle` is only reachable through the cast. A build catches any case where I drop a cast the code still needs. A test should pin down two things. Constructing with a null parent must give a Java exception with no cause. Constructing with a real parent must give that exact throwable as the cause.